The NPC wandering code is hard to read. The variable that holds the randomly chosen step is named as if it were a destination, yet it holds a one-mass offset that is added to `Pos` and passed to `MoveCo` as a direction. The target-position calculation in `MoveCo` also carries casts that add noise. I want these cleaned up so the code reads as what it does, with NPC movement behaving exactly as before.

In the random-walk coroutine, `newPos` is set to one of `Vector3Int.up`, `down`, `left` or `right`. In the default case it is set to `PlayerDirection`. It is then used as `Pos + newPos` for the mass lookup, compared with `PlayerDirection`, and handed to `MoveCo`. That makes it a direction, not a position. The name misleads anyone reading the check `massData.isMovableNPC || (newPos != PlayerDirection)`, because that check is really "moving in the current facing, or turning." Renaming it to `direction` matches `MoveCo`'s own parameter name and the comment above the check. It is a local rename inside this coroutine, so nothing outside it needs to change. I considered naming it `offset`, but `direction` lines up with `PlayerDirection` and `MoveCo(direction)`, which makes the comparison self-explanatory.

In `MoveCo`, `targetPos = (Vector3)PosFloat + (Vector3)direction` can probably lose both casts. `PosFloat` is probably already a `Vector3`, and if `direction` is a `Vector3Int`, Unity converts it to `Vector3` implicitly in the addition. I still need to confirm `PosFloat`'s type so the addition resolves to the `Vector3` operator and not something that truncates. A check should confirm this is behaviour-neutral: an NPC stepping into each of the four directions lands on the same `targetPos`, and the roll that keeps the current facing still moves only when the mass is NPC-movable.